The line number margin no longer builds against the current editor types, so the editor cannot be built and clicking line numbers to select lines does not work. The margin still reads caret and line positions, line lengths and the selection mode through names that the position, line and command types no longer offer. Clicking a line number should again select that whole line. A whole line ends at the start of the next line; on the last line it runs to the end of that line. A click on another line while the caret sits elsewhere should extend the selection from the caret. The margin should keep reporting its own mouse and paint events to its listeners.

The margin's mouse-down path first notifies any mouse-down listener. It then puts the selection into line mode through the selection's anf overload that takes an EditorCommand, and maps the click's Y coordinate to a row with jzg. After that it builds CellPosition values from the caret position kfx() and from the line returned by hvb(row). The paint path and the mouse-up path also notify their listeners, passing (object) this as the sender.

None of this matches the current types any more. CellPosition now exposes Row and Column as properties, not methods, so every Row() and Column() call fails. The selection code reads a line's length as PageSize(), and the margin's unclear accessor __n2d3eee828b3a2a02fea2a981() has to become that same call. The line-selection command member is now EditorCommand.Lines. The old name etf is not it. The selection keeps anf(EditorCommand) as a wrapper over SetMode, so only the enum member's name changes.

I want this to be a mechanical rename, not a rewrite of the margin's logic. The selection already exposes wrapper methods under the names the margin uses, namely anf, jkh and ang. Those carry the calls through, so I keep the call sites and only fix the members that no longer exist. I also drop the (object) cast on this when calling the three handlers. The cast adds nothing when the delegate takes object. If the handler's sender parameter is now a narrower type, which is probably true, the cast would stop the call compiling. Passing this directly works in both cases.

The column arithmetic has to stay exactly as it is. The last line has no next line, so its selection ends at PageSize() + 1 on the same row. Other rows end at column 0 of row + 1. The last-row test is still row < hvb() - 1. When jkh() reports an existing selection, or the click lands on the caret's row, the click goes on as an ordinary mouse event. Otherwise a click at or below the caret row anchors at the caret and ends at the end of the clicked line. Alt still turns the selection rectangular. As far as I can tell, the selection now stores its two ends in document order whichever way they are passed in, so the anchor and the clicked point can come in either order. That is worth confirming against the branch that handles rows above the caret.

Other callers that use Row(), Column() or the old line-length accessor probably need the same fixes. It is worth searching the project for any leftover uses of etf and of the old accessor name.

A test should click the line number of a middle row and check that the selection runs from (0, row) to (0, row + 1). The test should also check that the caret then sits at (0, row + 1). A click on the last line should select from (0, row) to (PageSize() + 1, row). With the caret on an earlier row, a click on a later line number should extend the selection from the caret to the end of that line. Clicking the caret's own row should leave the selection unchanged. The handler tests should check that mouse-down, mouse-up and paint listeners get the margin itself as the sender.